Rule source files carry many `using` directives for namespaces they no longer reference, plus some leftover `PvsReportsLibrary` imports. This clutters the headers, obscures real dependencies and produces unused-import noise. Each file should import only what it actually uses.

This rule file imports `BelraVex.ObmeRix.Analyzer.Attributes`, `Rules.DataFlowAnalysis.Domains`, `Domains.MethodReturnsRange` and `MethodReturnsRange.Cache`. As far as I can tell the rule body no longer refers to any type from those namespaces. The directives are probably left over from earlier dependencies. The same thing shows up across many rule and core files. Several of those still import `PvsReportsLibrary.AnalyzerReport.Enums` where the rest of the code uses `EvbenorReportsLibrary`, so they need switching to the Evbenor namespace rather than just deleting.

I'm dropping only the dead directives and keeping Core, Utils, Base, Walkers, the report enums and `Microsoft.CodeAnalysis.Text`. I won't reorder or consolidate, so the change stays limited to headers. The edge case is extension methods or attributes that resolve silently through an import. For each removed namespace I still need to check that nothing, such as an attribute on the rule class, depends on it. There's no behaviour to test. A clean build with no new errors, and the existing rule tests passing unchanged, is the check that matters.